The USB radio transport misreports failures and gives up too early. If the radio fails to open, the port can still count as open as long as setting the baud rate succeeds. Failed opens and failed sends are not reported to the caller. A large pending receive count can overrun the receive buffer. When no reply arrives at all, the command fails at once with "can't sent, no answer" and the configured retransmit count is ignored. Retry counting also carries over from one command to the next. Each command should get the same, predictable number of attempts.

Today `openPort` calls `R1kLibOpenRadioId` and then overwrites its result with that of `R1kLibSetRegisterId`, so only the baud-rate call decides `USB_Open`. The transmit path calls `openPort` and ignores what it returns. It also ignores the status from `R1kLibSendDataId`. On receive, the code allocates a fixed 255-byte buffer but asks for `len` bytes, so a pending count above 255 does not fit. I will set the baud rate only if the open succeeded. A false `openPort` and a non-zero send status will both throw "connection error", which lands in the existing catch handling. For receive, I will size the buffer to exactly `len`. Clamping `len` to 255 would also avoid the overrun, but it would leave bytes pending and split a frame across reads.

Retries have three problems. `actuallyTransmit` is only ever incremented, so a command that needed retries eats into the budget of later commands. The `<=` comparison also allows one more resend than `retransmit`. And when the wait loop ends with no matching reply, the code throws straight away without any resend. I will reset the counter when a checksum matches, use `<`, and add the same bounded resend before the final throw, resetting the counter there too. With `retransmit` at 2, a silent device then gets exactly three sends in total. The recursion through `transmitCommand` stays bounded by `retransmit`. I am not changing the branch taken after a checksum mismatch once retries are used up.

The TCP and serial transports have the same retry logic, and I want all three to behave alike, so they get the same edits. A test should use a silent target with a short `AnswerWaitPeriod`, `WaitForAnswerPeriods` and `Retransmit` of 2. It should check that the "can't sent, no answer" message comes back only after three full waits. It should also first show that a normal command still succeeds.